When a page points at a model file that is not a valid asset bundle, or the read fails, the model-loading view stays on screen indefinitely and the code then tries to use a bundle that does not exist. Both model-loading paths should detect the missing bundle, take the loading view away, and place nothing. Separately, the screenshot routine creates a full-screen texture on every call and never frees it. That memory should be released once the routine is done.

Both model-loading coroutines in MXRSDKFunction create a WWW for the model path, yield on it, and then check only wwwModel.isDone. That check is always true after the yield, so the body always runs. It takes wwwModel.assetBundle and goes on to load and place the model, even when the file is not a bundle and assetBundle is null. In that case the loading view shown earlier is never taken down and the subsequent steps work on a null bundle. I add a null check on assetBundle next to isDone in both places. I also add an else branch that calls GameInteraction.MsgRemoveModelLoadingView, so the host UI is told to drop its spinner. I keep isDone in the condition because it costs nothing, and I do not restructure the coroutines.

I need to confirm that the loading flag, getIsLoadingModel, ends up false on this path. The test I plan to write asserts that it does. It probably holds because the flag is only set inside the success branch, but I still need to look at that. Recognition being re-enabled is likewise only in the success path, so I should check whether the failure path leaves Globals.TrackMgr.RunRecognition off.

The test should write a page whose model file is an empty string. It should then assert that no child was added under LoadModel, that the last host call is MsgRemoveModelLoadingView(), that the loading flag is false, and that no script errors were raised.

In the screenshot routine, the Texture2D is local and never handed on. I call Destroy(tex) after the encode and compress calls, so each call no longer leaks a screen-sized texture.